On the Generator editor screen, clicking the action script field's button does nothing. Users cannot edit a generator's action script, though they can edit its description through a dialog. It should open a multi-line input dialog seeded with the current script. Confirming should save the new text, and Cancel should leave it alone.

The Generator editor's setup code wires the description field's button to a modal built with ModalPanelDetails and opened through CS_DialogModule.DialogController.GetInput. It uses Standard content and MultiLineNewline line type. The editor also has an ActionScriptEditor whose InputFieldButton has no click listener, so the script cannot be changed from the UI. The Sub Class, Condition, Background, Proficiency and Organisation editors are getting the same fix in this pass, each in its own file. I'm following their shape: a modal titled "Change Generator Action Script" that starts from ActionScriptEditor.GetDisplayText(), a "Cancel" button that does nothing, and an "Update Action Script" button whose string callback passes the text to ActionScriptEditor.AssignValues.

I'll keep the line type at MultiLineNewline to match this file's description dialog, because scripts will span lines. The Organisation editor uses MultiLineSubmit for its script dialog, and I'll leave that alone. A test should check three things: the dialog opens seeded with the current script, Update stores the edited text, and Cancel leaves the script unchanged.